Closing the plus boxes in the unlock steps fails whenever a popup box's text component sits on an inactive object. GetComponentInChildren then returns null, and calling HiddeText throws a NullReferenceException. Because of that, PlusboxenSchliessen stops partway and leaves boxes open. Every plus box should close reliably, no matter whether its text part is currently shown or hidden.

PlusboxenSchliessen in FreischaltenSchritte calls GetComponentInChildren<PlusTextBoxExtendedObenStandardHideZahn5>() on popupbox5 through popupbox10 and then calls HiddeText on each result. The parameterless overload skips inactive GameObjects. If a box's text child has been deactivated, which probably happens when it is hidden or has never been opened, the lookup returns null and the call throws. The remaining boxes then never get hidden. The fix is to pass includeInactive = true so the component is found either way. HiddeText should cope with being called on an already-hidden box; I still need to confirm that it behaves well in that case.

Another option is to guard each call with a null check. That would only skip the box and leave its state unreset, so I prefer the includeInactive lookup. FreischaltenWartungssteckerEinbauen has the identical pattern for popupbox110, 111, 12 and 13 and needs the same change. A test should deactivate a box's text child, call PlusboxenSchliessen, and assert that no exception is thrown and that HiddeText ran on every box, including the ones that come after the inactive one.